Comments in this client engine class use names that no longer match the code. The parameterless SelectAll says storSeq 0 is "PROC_Select_All_0", and the list comment says the gateway reports "Succeed". They should use the current names so readers are not misled.

The parameterless SelectAll builds an empty RequestParameter, sets storSeq to 0 and delegates to SelectAll(parameter, storSeq, out isSuccess, out msgCode). That overload leaves its Tb_FileSyncLog list null unless the gateway reply signals success. The code itself is fine. The comments name a routine "PROC_Select_All_0" and a result "Succeed", which are probably older spellings. The function that storSeq 0 selects is probably EnumFunctionId.SelectAll, and the success value is probably EnumRequestResult.Success. I'll confirm both against the enum definitions before settling the wording.

I'll fix the comments and not rename anything in code. The enums are shared across the engine classes, so the code is the source of truth and the comments follow it. The same stale names, such as PROC_Select_All, UP_Select_List, SELECT_ALL and Succeed, probably appear in sibling engine classes, so I'll sweep those in the same pass. No behaviour changes. The only checks needed are that the project still builds and that each new comment names a member that actually exists.